Reading a log entry row in SqlLogEntryMapper needs an explicit int cast on every column position, which is noisy and easy to get wrong when columns are added. Column positions should pass straight to the data reader without casts, and mapping should behave exactly as before.

Today the mapper checks HasRows, then builds a LogEntry from six reader calls. Each one casts a SelectQueryColumns member to int: the date time, wrapped in DateTime.SpecifyKind as UTC, then application, source, the type byte passed through ByteToEventType, message and user. The casts exist because SelectQueryColumns is probably an enum used only as column ordinals. It is never a real enumerated value here, just a list of positions. I could hide the casts behind a helper, but that keeps the mismatch. I would rather make the column indices plain integer constants so GetDateTime, GetString and GetByte take them directly.

The SelectQueryColumns definition has to change to match, probably within this same file. Every value must keep the ordinal it has now, or each field reads from the wrong column of the select query. Any other place that casts these members still needs a look. A test should map a known row and check all six fields, that the timestamp comes out with DateTimeKind.Utc, and that the type byte maps to the expected event type.